The Irritator card setup is hard to read and easy to get wrong. Its local variables carry misleading or unclear names: the blood cost is called bonePrice, the bone cost is the misspelled decalPricne, and the null strings and the trailing integer passed to SimpleCardPrep have names that say nothing about what they configure. The cost comment inherits the same confusion. The variables and comment should describe what each value really means, with the card's stats, costs and pool tag left exactly as they are.

Right now Init builds the Irritator by passing a run of locals positionally into SigilSetupUtility.SimpleCardPrep. The cost slots hold 1, 3 and 0, but they are named bonePrice, decalPricne and gemPrice, and the comment says "1 bone plus 3 in decalPricne". From where these values sit in the call, the first slot is probably blood, the second bones and the third energy. The same goes for the string and int slots: randomModelRange, cardID, PixelTexture, unconPixel and unconPixelPortrait look like they feed a default evolution name, evolve turns, a tail name, an evolution name and an ice cube name. I still need to check that against SimpleCardPrep's own parameter names before I commit to them.

I only rename, and I keep the argument order. Changing the helper's signature, or switching to named arguments, would spread the change wider than needed. Every value stays the same: the costs stay 1, 3 and 0, evolveTurns stays 1, and the strings stay null. Each renamed variable sits in the same call position its predecessor did, so the card built before and after should be identical. The risk is mixing up positions while renaming, for example putting defaultEvolutionName in the wrong string slot. Because all those strings are null, a swap there would not show up now, but it would mislead whoever fills one in later. I also rewrite the cost comment to say 1 blood plus 3 bones, and I leave the extended property and the ACard call untouched.

The sibling card files follow the same template, so I apply the same renames to each and correct their cost comments too. A test should check that the Irritator still comes out with 1 power, 3 health, a blood cost of 1, a bone cost of 3, no energy cost, and the Sauria_TheropodPool tag.